BillingOperating always hands back an empty string, even when billing runs for the requested warehouses, so callers cannot tell which warehouses were processed. It should return the result it builds up, such as the warehouse ID followed by ";", so success can be reported and checked.

The existing billing test calls BillingOperating for one day and the test prefix, then checks only the CHARGES_DETAIL rows: inbound 8 and outbound held to the maximum 20. It ignores the return value because that value is useless. In the BLL method, which is probably BillingOperating, a Result string is accumulated. The method throws "仓储初始化失败！" when initialization fails, yet on success it returns a literal "" instead of Result. The fix is to return Result. I leave the exception path as it is, so a failure still throws and does not come back as a string.

The test should fix the exact success format: for a single warehouse list holding TestData.Prefix, the call returns TestData.Prefix followed by ";". That assertion wraps the existing call, so the charge checks that come after it stay as they are. Any other caller that treats an empty return as success still needs a look.